The 消費税額集計 item in the 帳簿 menu opens its form with a bare Show(), unlike most neighbouring menu items, which open their forms through 開く. It should open the same way as those other menu forms, so that forms launched from the MDI menus behave consistently.

In the MDI親 menu setup, most items route through 開く, for example 仕訳データーの修正, 顧客リストの抽出 and 購入記録調べ. 消費税額集計 instead calls 帳簿_消費税額集計.Show() directly, so it skips whatever 開く does. That probably includes setting the MDI parent, bringing an existing instance to the front, or applying the input-lock handling. I haven't confirmed what 開く does, so that needs a look. The fix is to call 開く(帳簿_消費税額集計), which matches the pattern already used nearby rather than adding special handling just for this form.

顧客_DM印刷 still uses a bare Show(). I'm not changing it here, but it is worth checking whether it should also go through 開く. A test should open 消費税額集計 from the menu twice and confirm it shows inside the MDI window and behaves the same as the other forms opened through 開く.